The generated stored-procedure calls that list and page records pass the current session ID to the procedure unquoted. The other values in each call are numbers, NULL or already-quoted text, but the session ID is inserted raw. Whenever the session ID is not a plain number, the EXEC text is malformed or misread by SQL Server, so list, first/last/previous/next navigation and filtered searches fail. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as SQL NULL. This applies to every model built this way, not just one.

In this model class the methods that build the paging call (the list, the four navigation variants taking an id, and the filtered search that appends the optional EntryID, BillTrackerFK and similar filters) all start the same way. They produce "dbo." plus SysDataSP, then @pSearch set to the user entry ID from the session, then @pEntryID set to Utils.GetSessionValue(Sessions.SessionID). Both session values are concatenated as-is. The search text goes through Utils.valNull(search), and the optional keys go through Utils.valNull(..., true).

The user entry ID is probably numeric, so leaving it bare works. The session ID is probably text, such as an ASP.NET session identifier or a GUID. Dropped bare into an EXEC parameter list, it either fails to parse or gets read as an identifier rather than a value. So every navigation and search call that includes it is fragile in the same way. The fault is in how the value is put into the SQL text, not in the procedures.

I want one rule for this value wherever it appears. If the session value is null, emit the NULL keyword unquoted. Otherwise wrap it in single quotes. I'll route it through a small Utils helper, SingleQuotesExceptNull, and wrap the GetSessionValue call with it at each site. valNull is the nearby candidate, but its exact handling of empty strings and of its second argument needs a look before I reuse it. A helper named for exactly this behaviour keeps the intent obvious and avoids accidentally turning an empty session into NULL, or the reverse. I'm deliberately not touching the @pSearch user entry ID or the id arguments, which are still formatted with InvariantCulture.

The same pattern appears in many sibling model classes, and the parameter name differs between them. Here it is @pEntryID. Elsewhere it is @pEntryID or @pSessionID, written with a space around the equals sign in some classes, and some use "EXEC ... .SelectMany"-style calls. Each of those needs the same wrapping in its ALL, RowFirst, RowLast, RowPrevious and RowNext builders and in its search builder. I'll search the project for every concatenation of Sessions.SessionID into SQL so none is missed. I also need to make sure the helper exists in Utils with that exact name before the callers compile.

There are a few edge cases. When there is no session, GetSessionValue probably returns null, and the call must still carry NULL, which the procedures may already handle. An empty string should probably become '' rather than NULL, so the procedure can tell the two apart. A value with an embedded single quote should have that quote doubled inside the literal so the statement stays well-formed; I'll check what the helper does there. Whitespace should pass through unchanged.

Tests should build the SQL string with a known session value, for example a GUID-like string, and check that the @pEntryID (or @pSessionID) fragment contains it inside single quotes. A second test should use a null session and check that the fragment reads NULL with no quotes. A third should use a value containing an apostrophe and check the quoting stays balanced. Finally, a test should confirm that the @pSearch value and the paging or id parameters are unchanged.